The menus stop at track selection, and the tests cover only the start button and the level loading tips. Players need the full path to work: the arrows change the track and Next keeps that track for loading. Car selection must follow, where a locked car cannot be played and Back keeps the chosen car. The sound and fullscreen toggles must save and switch. Loading must end in the chosen track, with the chosen car as the player's and AI cars beside it. Each step should be checked from a new user's start, as a player clicks through.

Right now the menu tests begin with the start button. One test follows the filled bar to track selection. The other starts the game, clicks STARTBUTTON, waits 40 frames, then forces the level loading screen with a level set by hand. Nothing drives track selection's arrows, Next, car selection, Back or the sound and fullscreen toggles. The race track has also only been checked through DrivingTests, which load "RaceLevel" rather than the level the loader ends in, and there the car is built by hand. Now that track selection builds LevelSelect, and the shared menu brings the Play object and AudioVideoButtons, that whole path needs tests that click through it as a player would.

Each new test needs the same preamble, so I am pulling it into a helper that takes the screen to reach. It starts the player and clears PlayerPrefs, so every test begins as a new user. That matters: the locked car and the stored `_csl` choice would otherwise depend on what an earlier test left behind. It clicks STARTBUTTON and waits for track selection. If the target is `_CarSelectionScreen`, it also clicks PLAY and waits again. The existing loading test switches to this helper. Its wait after the start button goes up to 60 frames, which is more than the 40 it had, so it stays safe. Two more small helpers keep the asserts readable. One checks whether a texture with a given name was drawn in the last repaint. The other clicks a car's cell in the 2 x 2 ELASTIC_MENU, using `index % 2` as the column and `index / 2` as the row, then steps one frame, because the screen only reacts a frame later.

For track selection, I read the expected next track from `Levels.all[Utils.Cycle(LevelSelect.selection + 1, 3)]` rather than hard-coding a name, so the test does not depend on where the selection starts. After BUTTON_RIGHT, both its `_thumb` and `_name_small` art should be drawn. After PLAY, the scene should be `_CarSelectionScreen` and `LevelLoadingScreen.level` should be that track. That is the point of Next: it carries the choice forward into loading.

For car selection, the edge case is the locked car. Clicking car 3 shows `unlock_by_winning`, and PLAY must leave us on car selection even after 40 frames. Then I pick car 2 and check that `_csl` is stored as "2" straight away. BACK should reach track selection, and coming back in through PLAY should draw `Wagon_name_big`. That proves the choice survives the round trip and is not just the default.

For the toggles, I set audio on first so the starting state is known. One SOUND click should store `_audio` as "0". FULLSCREEN should go to fullscreen at 1920 wide, and a second click should return to 950, the menu's width. The last test plays the whole path. It picks car 1, presses PLAY, and after 200 frames the loaded level should be the chosen track. The Player-tagged car should report `VehicleIdentity.Melman`, and exactly two cars should carry the Racer tag. This checks that CarSelection, working from the cars scene, spawned the choice as the player's car and filled the other start positions with AI.

This goes along with the race level change. DrivingLevel and the hand-built Car helper go away, and each track's level now adds the `_Cars` scene. RaceStarter waits for additive loading before the race starts. So DrivingTests has to load Harbour instead of "RaceLevel". It clears CarSelection and sets the menus' gravity itself, and the rival comes from the AI cars instead of a hand-built one.